A SchemaAttribute with no TypeInfo throws a null reference exception when its opening xsd:attribute element is written. Such attributes should still write: no target type is resolved, and no forced type is written. Schema output should not crash just because type information is missing.

When writeInformation.IsClosing is false, the write path calls this.TypeInfo.GetQualifiedName() without checking anything. On the next line, forceWriteOfType compares TypeInfo to null, which shows that a missing TypeInfo is an expected state. Because the dereference comes first, that check never gets to run, and a null TypeInfo throws. I'll guard the lookup the same way, so targetType becomes null when TypeInfo is null. I prefer this to an early return or an exception, because forceWriteOfType already treats null as "don't force the type", and the element should still be written in that case.

I still need to check how targetType is used further down in the method, to be sure a null value there leaves out the type attribute instead of failing again or writing an empty string. A test should write an attribute whose TypeInfo is null and assert two things: the call doesn't throw, and the output has no type reference. It should also confirm that attributes with a TypeInfo keep writing the same output as before.